When the Game Center cloud cannot be reached, or it holds no usable save, the time manager gives the cloud code nothing to work with. There is no way to ask the player to confirm, and no way to start the played time again from zero as for a new game. The cloud flow needs both.

Today TimeManager keeps a private elapsedTime that advances on its update loop. It exposes the internet state through internetTimeUtiliy, but offers no way to reset that time and holds no reference to any dialog. The Game Center controller, on a failed first read, wants to activate the parent of a confirmation panel. When it finds no save, no entry with the save's name, or empty saved data, it sets playedTime to one hour and wants the time manager's clock restarted. The controller reaches TimeManager through its singleton instance.

I'll add a public confirmationPanel GameObject and document that its parent is what gets shown, since the controller activates transform.parent. I'll also add a RestartTime method that sets elapsedTime to zero. That is simpler than having callers reach into the field. A test should place a time manager whose panel is hidden under a dialog, then check that the dialog appears on a failed first read and that the elapsed time resets when the cloud is empty.